The main menu's scene is referred to by the bare number 3 throughout the game code: the Retire flow in the pause screen, the post-stage and pre-stage screens, the HUD, settings, the camera mover, the splash screen and more. The startup code loads the splash screen by the bare number 2. Anyone reading these has to know the build order by heart, and reordering the build settings would silently break menu returns. References to these scenes should read as the scene they mean and come from one place, with unchanged behaviour.

In the pause screen, the set-up code skips disabling the buttons and the rest of its set-up when the active scene's buildIndex is 3. Every Retire branch calls SceneLoader.LoadLevel(3), one for each game mode: free roam, custom, career (after a possible DecrementRestarts), time attack, daily (after an aborted-score upload) and weekly (after a possible aborted-score upload). The same literal is used in PostStageScreen, PreStageScreen, HudManager, UpdateLocalizationUI, ControllerButtonDisplay, SettingsButtonsManager, PanelManager, StageResults, RallyManager, StageScreen and SplashScreenScene. EntryPoint loads 2, and a comment ties that to SPLASH_SCREEN in DemoScenesToBuild. Nothing is wrong with how things behave now. The problem is that the meaning lives only in comments and in the build order.

I want to replace each use with a named constant: Scenes.MAIN_MENU for 3 and Scenes.SPLASH_SCREEN for 2. It has to be a compile-time int, because it is compared against buildIndex and passed where LoadLevel takes an int today. Switching to loading by scene name would change what LoadLevel receives and would trade one magic value for another string, so I'll keep indices. I'll do every file in one pass. A half-converted codebase would be worse than either state, because a grep for 3 would no longer find all of them. The comments that still say "build index 3" in PauseScreen and elsewhere stay as they are. Later I should check that none of them now misleads.

The main edge case is value drift. The constants must equal exactly 3 and 2, or the Retire paths and every buildIndex guard change what they do. A test should pin MAIN_MENU to 3 and SPLASH_SCREEN to 2. Ideally it should also check that the build settings list the main menu and splash scenes at those positions, so a later reorder fails loudly.